If a worried private message goes unanswered, its inaction message holds the game clock. Pressing fast forward then closes the social panel, so the player sees only the event button. That button has to bring the player back to the resident's messages so they can answer and free the clock. Without this the game stays paused and the player is stuck.

The flow I need to cover starts with SendRelationshipInactionPM leaving a blocking message in the inbox. Pressing fast forward pauses the simulation and closes the social timeline panel. The event button is then the way back in. It should open the directory, and from there the resident's private message button and the Results button should clear the block. I'm adding a test that drives exactly this path through Program.Run calls and clicks, invoking the private message button's onClick directly. It checks that the simulation is paused after fast forward, that the social timeline is active again after the event button, and that DoesInboxContainBlockingMessage is false after Results, with no exceptions logged.

The test scene setup in TownScene probably has to match the real hierarchy for this to work. The panel shows or hides the feed by toggling the timeline's parent. In the scene that parent is the panel itself, so hiding the feed would hide the whole panel. I'll give the timeline its own "Kittybook Page" object under the panel. This is less invasive than changing how the panel picks the page to toggle.